The accordion view models have to build for .NET Framework 4.8 as well as the current target, but they use APIs that net48 lacks. They should compile there with no change in behaviour: the same equality, the same clamping and the same property names passed to update strategies.

In FromRulesViewModel, the rule/source pair type builds its hash with HashCode.Combine(Rule, UseTargetSource), and net48 does not have that API. I could pull in a polyfill package, but that adds a dependency for one line. Instead I combine by hand: the Rule's hash, or 0 when Rule is null, times 397, XORed with UseTargetSource's hash. The hash values will differ from today's. That is fine, because only agreement with Equals matters and nothing should store these hashes.

The update call passes nameof(Target.ActualMatchedLengthRule), which goes through the Target instance property. I switch it to nameof(IAccordionDataObject.ActualMatchedLengthRule). That yields the same "ActualMatchedLengthRule" string, matches how the preview view models already name properties, and no longer depends on Target. FromNetViewModel needs the same treatment. Elsewhere, Math.Clamp calls move to local Clamp helpers, and PadPasteLayerViewModel passes the literal "LayerSizesAndShapes". A test should check that equal pairs hash equally, including when Rule is null, and that the property name reaching the strategy is unchanged.